The unhappiness record class reads its four fields (start date, end date, reason and type) at fixed offsets from the record's address. Those offsets come from a class whose name says nothing about what it holds, and the same is true of several other offset and settings helpers in the project. Anyone reading the unhappiness code, or the option-set code that initialises that same table, cannot tell what the table is for. The table should be renamed so that its purpose is clear wherever it is used. Memory reads and writes must behave exactly as they do now.

Each property on the unhappiness record builds an address from CurrentAddress plus a member of ByteTable2, wraps it with FlagSetFactory and passes it to MemoryAccess. StartDate uses ByteValue1 and EndDate uses ByteValue2. Both date getters also pass a flag that is true when an IntConstants entry is nonzero. Reason uses ByteValue3 and is read and written as a raw short. Type uses ByteValue4 and goes through a signed byte. Nothing is cached. The logic is fine. The trouble is that "ByteTable2" tells a reader nothing, and the header comment repeats the meaningless name.

The fix is a rename to UnhappinessOffsets. I considered adding a second, well-named class that forwards to ByteTable2, but that would leave two names for one table and would not clear up the call sites. I also considered renaming ByteValue1 through ByteValue4 to field names such as StartDate. That is tempting, but it widens the scope and touches the table's own definition more deeply. I keep the member names for now, so that only the class name changes and every offset stays exactly the same.

The table is used outside this file too. The options class calls ByteTable2.Initialize at the start of both methods that apply an alternative set of options, before any option is written. Its header comment names the table as well. Those calls and that comment have to follow the rename. The call must stay first in each method, because its comment relies on Initialize finishing before any option changes. The same clean-up renames other opaque helpers in the same way: ConfigValues3 becomes TacticFamiliarityOffsets in the tactic-familiarity properties, and several holder and marker invokers in the main window get names for what they read or set, such as window height, width and volume. Any other file that still refers to the old table names probably needs updating too. The compiler will catch any I miss, so a full build is the first check.

There are no real edge cases in behaviour, because only names change. The date getters still pass the same IntConstants entries, 47024 and 47028. The casts for Reason and Type stay as they are. Whatever rounding or sign behaviour the sbyte cast on Type has today, it keeps.

A test should pin down that each property still reaches the same address. It can mock or record MemoryAccess and FlagSetFactory and assert that StartDate, EndDate, Reason and Type resolve to CurrentAddress plus the first, second, third and fourth offsets, for both reads and writes. It should also check that the date reads still pass the IntConstants-derived flag and the writes do not. For the options class, a test can confirm that the table's Initialize is still called before the first option is assigned in both set-applying methods.